Undoing a photo change does not restore the original default image: the photo that was just set becomes the default. Also, disposing the command throws whenever it still holds its photo copies, so the undo manager cannot clean it up. Undo should restore the original default, and disposal should release the copies.

Right now Dispose throws "Programming error: should not be destroyed." whenever _newPhoto or _previousPhoto is non-null. The command always holds those copies, so any attempt by the undo manager to trim or clear its history blows up, and the images are never released. I'll make Dispose dispose _newPhoto, _previousPhoto and _defaultPhoto and null each one, so a second call does nothing. I should check that nothing else still owns these bitmaps. SetImage may keep a reference to _previousPhoto, or DefaultImage to _defaultPhoto, and that needs a look.

Undo calls SetImage(_previousPhoto) and then picks DefaultImage based on ImageIsDefault. The old comment says SetImage always leaves that flag false, so the ternary always yields _newPhoto, which is wrong. I'll assign _defaultPhoto directly, since it is the value recorded at construction, rather than trying to reason about the flag. A test should check that DefaultImage equals the recorded default after Undo, and that Dispose does not throw and can safely be called twice.